Blog posts saved by the persister come back with the wrong author. Where the author's name should be, the stored value is the post's URL. This happens both when a new post is added and when a full post record is saved. Saved posts need to keep the author name they were given, so that reading a post back shows who actually wrote it.

Two methods in the persister build stored-procedure commands through the dao. One adds a new post from newPost, and the other saves a full post from dto. Both bind the @AuthorName parameter (size 50) to PostUrl instead of AuthorName. The value also goes through CreateParameter's NVarChar path with that size. A URL longer than 50 characters would probably end up truncated or rejected, depending on the procedure and column, and even a short URL still lands in the author field. The BlogPost shape already carries AuthorName, so the fix is just to pass the right property in both places. Nothing else in the parameter lists needs to change.

A test should save a post whose author differs from its URL, read it back, and check that AuthorName matches. The planned BlogServiceTests check does this with "Ann" against a URL built from the title. I still need to check whether any other persister copies the same PostUrl binding.